When no position is saved for a route, resuming silently starts from the beginning. When a sport other than cycling or running streams video, the latency warning silently falls back to the generic message. Both defaults can hide a caller that resumes without a saved position, or a sport whose streamed-video handling was never added. Such cases should fail loudly instead.

Right now ResumeFromSavedPosition uses TryGetValue on RouteLastPositions. A missing route id leaves lastPosition at 0, and the result is clamped between 0 and RouteInfo.Length - 1, so it quietly resumes from the start. I plan to index RouteLastPositions[RouteData.Id] directly, inside the same clamp. A missing entry will then throw instead of passing as a fresh start. That moves the burden to callers: each one must resume only when a saved position exists. I still need to check every call site for that guard, and I'll reword the comment to state the contract.

In the latency-warning switch, the default branch builds a plain warning for any sport other than cycling or running. I plan to throw ArgumentOutOfRangeException there instead. This runs inside Update, so an unhandled sport profile with a streamed video will throw on each pass rather than show a message. The comment should say this plainly. Tests should pin down two things: a missing route id throws on resume, and a saved position is still clamped to the route length.